SceneName config entries do not deserialize correctly. The constructor reads a full SceneInfo after each scene id, but the shipped data stores only the three ids: main, menu and world map. Reading past them misaligns the buffer. The links to SceneInfo should instead come from the scene-info table by id. An id with no matching entry should leave its link null.

Right now the SceneName constructor interleaves reads. It reads Main, then deserializes a SceneInfo into Main_Ref, and does the same for Menu and World. Resolve then calls Resolve on whichever of those refs is non-null. That treats the refs as embedded beans, but they are really foreign keys into TbSceneInfo. The buffer holds only three ints, so the extra SceneInfo reads consume bytes that belong to the next id and shift every later field. The fix is to read just the three ids in order and fill the refs in Resolve. Resolve takes "cfg.TbSceneInfo" from _tables, reads its DataMap, and uses TryGetValue for each id, falling back to null on a miss. I also update the constructor's doc comment to describe the new read order.

TbSceneInfo is a proxy whose DataMap getter is native. The test therefore has to register that getter with NativeHost and hand back an Il2Cpp dictionary that holds only id 2. It should build a SceneName from bytes 1, 2, 3 and check two things: that the ids read back as (1, 2, 3), and that only Menu_Ref resolves, to that exact SceneInfo instance, while Main_Ref and World_Ref stay null.